The Chaos armour looks right but does nothing beyond its stats. Wearing the plate chest and legs should clank on steps, runs, jumps, dodges and landings. The armour's shield status effect should show its own visual. Other mods such as PoiseBois should be able to read which chest tier the Flametal top-tier set belongs to. The plugin class also has a generic name that says nothing about the mod, which is confusing for anyone referencing it from outside. These passive touches are what make the set feel heavy, so they need to work on every load.

Right now the plugin's Awake runs SetupConfig, loads the embedded "chaosarmor" bundle with typeof(Main).Assembly, registers the status effects and items, and hooks BoneReorder. Nothing installs Harmony patches, and nothing pulls the sound or shield effect prefabs out of the bundle. So even where patch code exists in the project, it never runs, and it would have nothing to play. The class is simply called Main. Other mods and our own harness would have to refer to that vague name.

I'm renaming the class to something tied to the mod and updating the typeof in the bundle load to match. The GUID constant stays as it is. The comment warns that changing the GUID changes the BepInEx config file name, and a class rename doesn't touch that. The small harness that adds the plugin component and prints items, status effects and translations has to use the new class name. The patch file's stale usings (batpro, BlacksmithTools, the static Utils import) can go while I'm there. Jotunn.Extensions probably isn't needed here once GetStableHashCode is the only string helper in use, but I should confirm that it still compiles.

For the sounds, I'd rather load every prefab once, in Awake, into static fields on the Clanka class than have each patch reach into the bundle at call time. Harmony patches are static, so static storage is what they can reach. Loading once also avoids repeated LoadAsset calls on every footstep. The jump and dodge EffectData are built up front for the same reason. The shield visual is kept in a private static and applied through a public static helper that sets m_startEffects.m_effectPrefabs on an SE_Shield. Whoever creates the shield effect calls it. I still need to check that the Clanka fields exist with matching names and that the shield setup actually calls the helper.

Order matters. The assets must be loaded before PatchAll, so no patch can fire while the fields are still null. Both of those must come before the status effects are built. LoadAsset returns null for a missing name, as the existing comment says, so a typo in any of the sfx_chaos_* or vfx_chaos_shield names silently yields null. That is why shieldFx is declared nullable. AttachShieldFx replaces the whole start-effects array rather than appending, which is what I want for a clean visual, but it discards anything set earlier.

For PoiseBois compatibility I'm exposing chest-tier hashes as public static readonly ints. This version ships only the top-tier chest, so T5Hash is the stable hash of "ChaosPlateArmorBody". T1 through T4 and T5U are -1, which is VisEquipment's "no item" value, so they never match a real chest. The set of clanky prefab hashes covers the chest and "ChaosPlateLegs", so the footstep logic can test the equipped pieces by hash. DoTheRoar defaults to true. It's a public static toggle whose exact use depends on the patch code, so I'll note that rather than assume it.

A test should build the plugin the way the harness does and check four things. Every Clanka prefab and the shield effect are non-null after Awake. T5Hash equals the stable hash of the chest prefab name, and the clanky set contains exactly the chest and leg hashes. Harmony reports patches from this assembly as applied. The config path printed by the harness is unchanged by the rename.